The use-state picker compares state ids against a bare literal 0 in two places: when ordering the list so the "no change" state comes first, and when preselecting a default. The meaning of 0 is not stated anywhere. Both places should refer to the named "no change" use state, so the intent is clear and stays consistent.

Right now the controller sorts Adapter.UseStates with OrderByDescending on u.Id == 0 and then ThenBy on Name. When there is no saved choice, it calls SingleOrDefault with u.Id == 0 to pick a state, stores it in Adapter.SelectedUseState and passes it to UseStateSelected. The comments say "state 0", but nothing in the code ties 0 to a meaning. The UseStates enum probably already has a NoChange member that stands for this value. I'll compare against (int)UseStates.NoChange in both places. I won't add a local constant, because the enum is the shared definition, and a second copy could drift away from it.

This should not change behaviour, but only if NoChange really equals 0. I still need to check that in the enum declaration, because a different value would change both the ordering and the default. The null case stays the same: SingleOrDefault still returns null when no matching state exists. A test should pin down that the NoChange state sorts first, that the rest sort by name, and that it is preselected when nothing is saved.